The cloud tunnel only refreshes its OAuth token after the token has already expired. Between expiry and the next refresh check, requests can go out with a stale token and fail. The token should instead be renewed ahead of expiry so the tunnel never runs on an expired credential.

Right now RefreshTokenAsync fetches the cached token through IIdentityProviderOauthService and calls RefreshTokenAsync only when token?.ValidUntil is earlier than DateTime.UtcNow. The method is probably driven by a periodic timer, and I still need to confirm its interval. If it is, a token that expires just after one check stays expired until the next check. The fix is a lead time: refresh when ValidUntil falls before UtcNow plus ten minutes. This only works if ten minutes is at least the timer interval, so I need to check that. Refreshing on every tick would also close the gap, but it would hit the identity provider far more often than needed.

A null token still makes the lifted comparison false, so that case stays a no-op. The summary comment needs updating to say the refresh now happens before expiry rather than after it. Tests should cover three cases: a token valid for more than ten minutes is left alone, one valid for less is refreshed, and a null token triggers no refresh.